The boost purchase test only checks purchases made during the qualifying end countdown. Nothing confirms that a purchase sent later, once the race has started, is refused by the server before it reaches the web service. That should be pinned down, so that out-of-window purchases can never turn into real store calls or charges.

The test steps the race. The first time `race.Mode` is `RaceMode.QualifyingEndCountdown`, it calls `purchaseBoosts()`. It then asserts that client 0 gets no `BoostPurchased`, that client 1 ends up owning 4 of the boost, and that client 1 receives exactly one `BoostPurchased` for the pack. It never exercises a purchase outside the countdown window, so a regression that forwarded such a request to the web service would go unnoticed.

Inside the existing tick loop, I'll track a second flag. The first time the mode reaches `RaceMode.Race`, client 1 queues a `PurchaseBoosts` for the single boost, quantity 1. After the loop, I'll assert that the late attempt actually happened, so the check can't pass vacuously if the race never reaches `Race` within the tick or time limit. I'll also assert that `m_service.Requests("purchaseboosts")` has exactly 2 entries, which are probably the two countdown purchases.

The existing assertions add more protection. The single `BoostPurchased` and `Owned` of 4 should still hold, which shows the late request neither bought anything nor produced a second confirmation. Doing this in the same run avoids setting up a new race.